Several engine test classes find live scene objects by calling Object.FindObjectsOfType directly in each test. We want every test to go through one shared lookup on the test base, so the engine harness decides what counts as a live object in one place. Alongside this, the suite is being trimmed: a number of tests across the test classes are to go, including the one here that crafts a spear, equips it from the hotbar and hits the shark. The remaining tests must keep passing.

Right now this test class calls Object.FindObjectsOfType<CraftButtonLevelDependency>() in its setup, to re-sync the level locks once the player's level is set to 25, and Object.FindObjectsOfType<Pickable>() to pick the first non-slot loot item for the net test. Other test classes do the same, for example for BaseMessageInfoUI. Each call relies on Unity's own lookup rather than the harness, and another test already uses Engine.AllObjects() for the same kind of job. So the lookup is done two different ways.

I am routing these calls through a generic All<T>() helper on the EngineTest base. Then all tests depend on a single definition, and a later change to how the engine lists objects touches one method instead of every call site. The calls keep their shape: a foreach over the level locks, and First with the same !p.isSlot predicate, so both tests should act as before. I still need to check that All<T>() returns the same set, in particular whether it includes or skips inactive objects, because the level-lock sync and the loot lookup depend on that.

I am also dropping ACraftedSpearInTheHotbarHitsTheShark. It walks through the crafting window, drags an item into the hotbar, and checks Shark.hit and the spear's condition. It probably falls into the same group as the other tests and asserts that are leaving other classes, such as the FMOD bus volume check and the shader reflection check. Whether each of those behaviours is still covered somewhere else still needs a look. As a check, the net test should still find loot that drifts to the net, and the setup should still unlock the craft buttons.